The user-attribute converter writes its routine report entries (user created, postponed user recognized, user enriched, user creation postponed) with `ReportLogType.REPORT`. The rest of the converters are moving to a single level name for ordinary, non-problem entries, and this file now stands out. Its normal outcomes should be logged under the same informational level as comparable entries elsewhere. That keeps the code in line with the current report-log API and lets report consumers filter and group these messages the same way as other informational output. Message texts, groups and properties must stay as they are.

The converter logs through `options?.ReportLog?.Log` in five places. Each call is guarded by one of the reporting switches: `_reportSuccess` after a user is created, `_reportUserRecognized` when a postponed user is matched, and `_reportEnrichUser` in the three enrichment paths. The last of those paths covers a mail address added, a last name refreshed, and a user creation postponed. All five pass `ReportLogType.REPORT` as the level, together with a group name that is optionally prefixed by `_protocolPrefix`, a formatted message, and several `ReportLogMessageProperty` values such as Classification, OriginKey, EntityType, Name and Details.

The problem is the level name. The report-log API is being consolidated. Another converter's informational entries move from `ReportLogType.Info` to `ReportLogType.Information`, and the drop-and-replace handling in the method-filter converter uses `ReportLogType.Warning` for things that really are problems. `REPORT` is probably a leftover separate level for the same kind of entry. If I keep it, these messages land in a different bucket from other informational output, and the code may fail to build if that member goes away.

None of these five events is a problem. Creating, recognizing or enriching a user is the converter doing its job, so `Information` is the right level and `Warning` would be wrong. I also considered keeping `REPORT` as an alias of `Information`. That avoids touching call sites, but it leaves two names for one meaning, which is what the consolidation is trying to remove. Replacing the enum value at each call site is a small, mechanical change.

Everything else in these calls stays as it is: the guard conditions, the prefix logic, the message formats (`MESSAGE__USER_CREATED`, `MESSAGE__POSTPONED_USER_RECOGNIZED`, `MESSAGE__USER_ENRICHED`, `MESSAGE__USER_CREATION_POSTPONED`) and the property keys and values. The properties here are built with positional arguments. So the rename of the named parameter from `labelIdentifier` to `key`, which shows up in another converter, does not touch this file. One call writes `options.ReportLog?.Log` without the leading null-conditional, because it already sits inside an `options != null` check. That stays unchanged.

I still need to search the rest of the plugin and the framework for remaining uses of `ReportLogType.REPORT` and `ReportLogType.Info`, since other files change along with this one. I should also check whether any report consumer, such as a filter, exporter or UI grouping, keys on the old level name and needs the same update.

A test should enable each reporting switch, run a conversion that creates, recognizes and enriches a user, and also one that postpones a creation. It should then assert that each resulting log entry has level `Information` and the expected group, including the `_protocolPrefix` variant and the unprefixed one. The Classification values CreateUser, UserRecognized and EnrichUser, and the other properties, should come through unchanged. A second case should turn the switches off and confirm that no entries are written, so the guards still hold.